When an invoice line create, update or delete fails during sync, the error path just rolls back the Sage transaction. Failed rows stay tracked on the shared Sage context, so later saves can resend them. A rollback after an already committed transaction can also throw. Failures should leave the Sage context clean.

In the invoice line create, update and delete catch blocks, I currently call transaction.Rollback() directly. That has two problems. The _contextSage context is shared across the whole sync run, so entities that a failed SaveChanges left added, modified or deleted are still tracked, and the next entity's SaveChanges sends them again. The other is ordering: the commit can succeed and a later save can then fail, which puts me in the catch with a transaction that has nothing left to roll back. The quote code only detached added TmpIME_CabeceraDocumento entries, and the user code kept a committed flag.

Rather than copy those partial fixes, I route every catch through the shared RollbackSageChanges helper, used here and in the delivery note, user, quote and contact paths. It rolls back only when the underlying transaction still has a connection, then detaches every non-Unchanged entry. The error code 401 and message handling stay as they are. A test should force a SaveChanges failure on one invoice line, then check that the next line's save does not resend the failed row. A second test should make a failure after commit not throw from the rollback.